The API client spells out System.Net.HttpStatusCode in full every time it maps an HTTP status to a German error message, both when login fails and when a download fails. This clutters the code and sets off redundant-qualification hints. I want the shorter type name used instead, with exactly the same behaviour and the same user-facing messages. The change is part of a wider tidy-up of such noise.

In TypeMeApiClient, a failed login becomes a TypeMeException through a switch on response.StatusCode. Unauthorized gives "Login-Daten ungültig.". Forbidden gives "E-Mail-Adresse noch nicht bestätigt." when the body contains "not confirmed", and "Konto ist gesperrt." otherwise. Anything else falls through to "Login fehlgeschlagen (code)". The download path compares the status against Gone and reports "Datei ist abgelaufen." or "Download fehlgeschlagen (code)", and it does this before File.Create runs. Every one of these references uses the full System.Net prefix. I only want to drop that prefix. For the short name to compile, System.Net has to be in scope. I need to check the file's usings or any global usings, and add a using for System.Net if it isn't there already. I prefer a plain using over an alias because the type is unambiguous here.

Nothing else changes. The switch arms stay in the same order, the "not confirmed" guard stays before the bare Forbidden arm, and every message string stays character for character the same. Any tests should keep passing unchanged. The useful ones cover each login status mapping, including Forbidden with and without "not confirmed", and a 410 on download leaving targetPath untouched. I'm doing the same kind of cleanup in the window classes in the same pass: dropping redundant namespace prefixes, an unneeded null-forgiving operator, and Item2 in favour of the named tuple element.